The player's window in the main city has no test coverage for two things a player does there: renaming and picking a head icon. Renaming should refuse an empty name and show the note for it. A confirmed new name should cost 100 diamonds, and the client and the server should both agree on the new balance. A chosen head icon should go out with the submit and be kept by the server. Without tests, these flows can break quietly. We want tests that drive the real window against the test server.

The test class already drives the main city through MainCity. It has helpers for opening the player's window and submitting a name: OpenPlayerWindow, SubmitPlayerWindow and the Alter path prefix. An existing test checks that the server refuses an empty name from the player's window. No test covers the rename window behind BtnAlter, though, and none covers the head icon list. Both flows spend server state, one with diamonds and one with player_icon. A break in either would show up only as a mismatch between client and server.

For renaming, I want the first test to start from a known amount. MainCity.AtLeast tops the player up to at least 100 diamonds. The test reads the server-side balance through Account.Currency before clicking. It then types an empty name into RenameWindow's namePicker and confirms. It waits up to 60 for the notify displayer under MsgDisplay to show "Enter a name". After that it types "Renamed2", confirms, and answers the confirmation box with btn1 through StartTests.Answer. It waits for PlayerManager's name to change. Then it checks that both the server currency and the client's userdiamond dropped by exactly 100. Checking both sides is the point, because a client that subtracts locally and a server that charges differently would look fine from either side alone. The test's comment ties this to ConstDefinition 357 and MsgConfig 362, though the assertions only pin the amount. At the end the test closes the window and restores the old name through SubmitPlayerWindow. That keeps shared account state clean for the tests that follow, since a leaked name would break tests that compare against the original. I give the original name back through the player's window and not a second paid rename, so the test doesn't spend another 100 diamonds or depend on the balance.

For head icons, the list comes from the server's player_heads rows. The test picks icon 1 and then icon 0 from m_HeadIcons, submits with m_Submmit (the control's existing spelling), and waits for MainWindow. It then asserts that PlayerManager.hericon matches and that the server's player_icon currency holds the same index. Going from 1 down to 0 means the loop must see a real change at least once, whatever the starting icon is. It also leaves the account on the first head.

This probably depends on the test server listing at least two heads and on the rename window's control paths matching. Those still need a look when I run the tests.